The XML serialization helpers in MqIISUtil carry needless clutter. The deserialize path creates a writer on the input stream that is never used. The serialize path reaches the buffer through a cast of the writer's base stream, and the UTF-8 conversion helpers use throwaway locals. I want this tidied without changing what the helpers return.

UTF8ByteArrayToString and StringToUTF8ByteArray each store the encoding result in a local only to return it on the next line. The serialize method gets its bytes by casting textWriter.BaseStream back to MemoryStream, although the method appears to have its own memoryStream that the writer wraps. I should confirm that reference before relying on it. Reading memoryStream.ToArray() directly returns the same bytes without the cast. In the generic deserialize method, an XmlTextWriter is built over the memoryStream that XmlSerializer.Deserialize reads, and nothing ever uses it.

Dropping that writer is the substantive part. It is dead code, and a writer opened on a stream that is about to be read is misleading. Its constructor probably does not move the position or write any bytes, so removing it should leave results the same. The other edits only inline locals and keep the same encodings, so the public signatures stay put and callers need no changes. A test should round-trip a sample object through serialize and deserialize, including non-ASCII text. It should check that the output matches what the helpers produced before the cleanup.